Mission code in the player manager identifies daily, weekly and achievement missions by the bare numbers 0, 1 and 2. This happens when loading saved mission data, when sizing the per-type lists, and in the getters and setters for mission level and progress. The stage-gold hook in the notice manager does the same. Readers have to remember which number means which category, and a wrong digit fails silently. Mission types should be referred to by readable names everywhere these calls happen. Behaviour and the values stored or sent to the server must stay exactly as they are now.

Today every mission API in PlayerMgr takes an int `_Type` and branches on it. Zero selects the daily lists (`_MissionDailyLv`, `_MissionDailyValue`), one selects the weekly lists, and anything else falls through to the achievement lists. The initial-data loader calls `SetMissionLv` and `SetMissionValue` with literal 0, 1 and 2 for the MissionDaily, MissionWeekly and MissionAchieve blocks. The reset code sizes each list from `TableMgr.GetMissionCnt(0/1/2)`. `GetMission`, `SetMissionLv`, `AddMissionLv`, `GetMissionLv`, `SetMissionValue` and `GetMissionValue` all compare `_Type` against 0 and 1. Nothing is broken, but nothing in the code says what 0 or 1 means. Pairing `MD_IDX` with 1 instead of 0 would write daily progress into the weekly list with no complaint.

My plan is to use named constants, `MISSION.DAILY`, `MISSION.WEEKLY` and `MISSION.ACHIEVE`, at every call site and comparison. I am deliberately keeping the `int _Type` parameters. Every method here takes and compares an int, and `TableMgr.GetMissionCnt` and `TableMgr.GetMission` are also passed this int. So `MISSION` has to expose int constants, probably a static class with `const int` members, rather than a C# enum. An enum would need casts at every comparison and a signature change rippling into TableMgr and NoticeMgr. That is a larger, riskier change than a readability fix needs. I still need to confirm whether such a `MISSION` holder already exists in the project or has to be added, and that its members are exactly 0, 1 and 2. The loader, the list sizing and whatever TableMgr does with the index all rely on those values.

Behaviour must not change. In `SetMissionLv`, `GetMissionLv` and `SetMissionValue`, the final `else` still handles achievements for any value that is not daily or weekly, and I will leave that catch-all alone. `GetMission` has three branches that all make the same TableMgr call. That redundancy is harmless, so I will only rename the comparisons and not restructure it. The guard in `GetMissionValue` that returns 0 when `_IDX` is past the list's `Count` also stays. `AddMissionLv` keeps calling `UpdateMissionDaily` or `UpdateMissionWeekly` on NetworkMgr for the matching type.

The same literals appear outside this class. NoticeMgr's `SetStageGold` sets mission value index 0 for types 0, 1 and 2 from the current stage, and I will switch it to the named constants at the same time. Other callers of these methods, such as mission UI panels or reward handlers, probably pass literals too. They still need a look so the convention is consistent, though leaving one behind would not break anything as long as the values match.

One edge case I should keep in mind is order. The reset code that sizes the lists from `GetMissionCnt` has to run before the loader indexes them by `MD_IDX`, `MW_IDX` and `MA_IDX`. Renaming the type argument changes nothing there, but a mismatched constant would show up as an out-of-range index or as data landing in the wrong list.

A test should pin down that `MISSION.DAILY`, `MISSION.WEEKLY` and `MISSION.ACHIEVE` equal 0, 1 and 2. It should feed a small init payload containing one entry each for MissionDaily, MissionWeekly and MissionAchieve. It should then assert that `GetMissionLv` and `GetMissionValue` return those values under the matching named type and leave the other lists untouched. A check on `SetStageGold` should confirm that index 0 of all three value lists equals the current stage.